The archive writer still calls the integer list through opaque single-letter members. `a()` reads the count, `H(...)` appends a value, and the reader side also uses `U(...)` to read an element. In the same places the other list types already use readable names like `GetCount`, `Add` and `Get`, so the substream, digest and folder-coder writing code is hard to follow and easy to get wrong. I want the writer, along with the reader, extractor, updater and folder codec, to use the descriptive list members consistently. Archive output must stay byte-for-byte the same.

The writer goes through the integer lists with cryptic calls. In the substream info, `folder.FileIndices.a()` decides whether the per-block entry counts (property 13) are written at all. It also bounds the size loop, where the last size in each block is skipped, and it gives `streams` for the digest pass, where a single-entry block with `HasCrc` is left out. `WriteDigests` loops up to `digests.a()`. The pack-stream index block returns early when `folder.PackedStreams.a() <= 1`. Digests and folder CRCs are collected with `digests.H(...)` and `values.H(...)`. Nothing is functionally wrong, but the intent is hidden. In this very file, `sizes.Add`, `digestDefined.Add`, `folders.GetCount()` and `GetAt` sit right next to these calls, so the inconsistency stands out.

My plan is a straight rename of the call sites to the names the list type exposes or is being given: `GetCount` for `a()` and `Add` for `H(...)`. In the other files, `Get` replaces `U(...)`, `Contains` replaces `E(...)`, `AddAll` replaces the one-argument `a(list)`, and `Reset` replaces the no-argument `H()`. One option is to add readable aliases and keep the old members around. I'd rather not, because two spellings for the same operation is exactly the confusion I'm trying to remove. Whether the list class itself renames its members or gains these names still needs a look. Every caller has to move in the same step or the build breaks. The reader's subStreams and files-info paths, the folder-selection loop in extraction, the update path that skips fully excluded blocks, and `FolderCodec`'s coder ordering all use these names. Callers I haven't covered should turn up as compile errors, though overloads like `a()` versus `a(list)` need care so each one maps to the right new name.

The edge cases are all about preserving semantics. The `!= 1` test that triggers writing counts, the `j != count - 1` skip of the last size, the `<= 1` early return for packed stream indexes, and the `streams == 1 && folder.HasCrc` skip must keep the same comparisons. `GetAt` stays where it is already used. `digests.D()` in the reader isn't part of this rename and I'll leave it alone. `GetNextCoders` depends on the `Contains` check to avoid duplicate coders, and that behaviour has to stay the same.

For tests, I'd round-trip archives with single-entry blocks, multi-entry blocks, blocks with and without CRCs, and a folder with several packed streams. I'd check that the writer's output bytes match what it produced before the rename, and that the reader recovers the same sizes, CRCs and entry-to-block assignments. A multi-coder folder should still decode in the same coder order.